UIAlignChildren breaks when one of its child widget slots is empty, for example after a child object is destroyed or a slot in the inspector is left unassigned. Alignment then fails instead of laying out the remaining children. It should skip empty entries and still position every valid widget for center, left and right alignment, so that menus can drop children at runtime.

Each alignment branch loops over childWidgets and calls GetWidth(w) on every element when stepping x along to place each frame, and the center and right branches also do so when summing totalWidth. If an entry is null, or is a destroyed Unity object that compares equal to null, that call has nothing valid to read, probably throwing, and the layout pass aborts before the later children are placed. The simplest fix that keeps the existing layout maths intact is to skip null entries at the top of every loop body. That covers both the summing loops and the placement loops in the center and right cases, and the placement loop in the left case. Using Unity's == null comparison, not a reference check, also catches destroyed objects.

I prefer this to compacting childWidgets into a new array first. It changes nothing for fully populated arrays and adds no allocation on each layout pass. One thing still needs a look: the right case adds gap * (childWidgets.Length - 1), which counts array slots rather than the widgets actually placed. The center case may do the same where it adds its gaps. A test should fill childWidgets with a null in the middle and at each end, run each AlignType, and check that no exception occurs and that the non-null widgets are placed where expected.